The mains dimming feature in the business layer doesn't compile. It builds its dimming-mode condition from a pair type qualified under the Helper namespace. The type now lives under DataModel. Supported mains dimming modes must again be computed correctly, and the project must build.

The mains dimming setup builds a list of DimmingModesPropertyValuePair<string, string> conditions. Today the only condition is that MD-0:Control-MDEnable equals "1". It passes that list, together with the feature's ModesCollection, to DataModel.DataModelHelper.Instance.GetSupportedDimmingModesForFeature. Each returned mode is then appended to SupportedDimmingModes. The generic pair type is qualified as Helper.DimmingModesPropertyValuePair, but the helper that consumes it is DataModelHelper in the DataModel namespace. The pair type now lives there too, so the Helper qualification no longer resolves.

The fix is only to requalify both the list's element type and the constructor call as DataModel.DimmingModesPropertyValuePair. I'm keeping the explicit qualification rather than adding a using, to match the DataModel.DataModelHelper call right beside it. The condition key, the value "1" and the rest of the logic stay exactly as they are. I should still search for other references to Helper.DimmingModesPropertyValuePair elsewhere. A test should check that only modes whose condition sets MD-0:Control-MDEnable to "1" end up in SupportedDimmingModes.